When the board wave effect is told to stop, tiles do not wind down at the right point in their motion. Each tile is supposed to keep moving until it reaches the next matching point in its cycle and then ramp down. Instead, the waiting time is worked out from a tile's stored value rather than where the tile actually is in its cycle at the reset moment. As a result, tiles stop at the wrong point, jump, or fall out of step with their neighbours. Each tile should wait according to its real phase at reset time, in both movement modes.

The stop branch loops over currentValues and sets stopTimes per tile. Its own comment admits the problem: these are stored offsets, but the arithmetic treats them as phase fractions from 0 to 1. In Normal mode it uses Abs(tile.Value) % 0.5 to find the time to the next half-cycle boundary. In the other mode it compares tile.Value with movementCorrectionPhaseOffset. Neither value is the tile's position in its cycle at resetTime. So the computed wait has no relation to the actual motion.

I want a small helper that returns a tile's phase at a given time. It looks up the tile's distance delay in tilesWithTimeOffset, and a missing tile defaults to 0 through TryGetValue. It subtracts waveStartTime and that delay from the time, then multiplies by frequency and adds phaseOffset and movementCorrectionPhaseOffset, taking the result modulo 1. This probably matches how the tile's motion is evaluated elsewhere, and I need to check that the terms agree, or the stop point will still be off. A tile the wave has not reached yet has a negative local time, and C#'s % keeps the sign, so I add 1 to negative results to keep the phase in [0, 1). I could change what currentValues stores, but other code probably reads those values, so deriving the phase from time is less invasive. The keys still come from currentValues.

The formulas stay the same, now fed by the phase. In Normal mode a phase that lands exactly on a half-cycle boundary still waits a full half cycle, because 0.5 minus 0 is 0.5. In the other mode, a phase equal to movementCorrectionPhaseOffset waits zero before the ramp-down. Tests should fix known inputs and check the resulting stopTimes. They should cover a tile with a distance delay, a tile whose local time is negative, and phases just above and below movementCorrectionPhaseOffset.